Meet & greet service fees are priced against the wrong search. Coupon rules check the coupon code saved from the previous search, not the one the user just entered. On a first search there is no saved request at all. A newly entered coupon is therefore ignored or mismatched, and a stale one can apply instead. Fees, coupon rules included, should be worked out from the request of the search currently being priced, so the charges shown match what the user asked for.

Right now ApplyServiceFee takes only the result list. It fetches the search request from the session under the MeetGreet_Search_RQ key. The search flow writes that key only after ApplyServiceFee returns, so during any search the method sees the request from the previous one. The existing comments already admit this, and that it may be null on a first search. The coupon branch then calls IsValidCouponCode with objMeetGreet_Search_RQ.CouponCode. That compares the rule's coupon against an old code, or dereferences null. The caller already holds the current objMeetGreet_Search_RQ when it calls ApplyServiceFee.

I'll add the request as a parameter and pass it in from the search flow, dropping the session read. I prefer this to moving the session write earlier. Passing it in removes the ordering dependence and keeps the pricing step from relying on session state. The session write and its comments stay where they are, minus the note about ApplyServiceFee reading that key. Other callers of ApplyServiceFee probably exist and still need a look, since each has to supply the request. Tests should run two searches with different coupon codes and check that the second is priced with its own code. They should also run a first search with an empty session and check that the coupon branch uses the passed request without failing.